The reservation review workflow no longer matches the shared model enums. The admission disposition, the review reasons and the signature area kinds it checks against have been consolidated elsewhere in the core models, so the workflow refers to values that no longer carry the meaning it expects. The review screen and document import are moving to the same vocabulary. The workflow should use the current names again and keep its existing rules: refuse invalid or conflicting evidence, accept only an exactly accepted admission, and check task scope and attachment coverage. Until then, reviewed captures cannot be admitted reliably.

The workflow applies the same set of gates in several places. After an admission it throws unless the acknowledgement disposition is `Saved`, a saved week exists, the output file holds the submission and the stored bytes equal the retained capture. The forced-admission path refuses records whose reason is `InvalidPayload` or `CompetingHash`. It requires the expected area's kind to be `Continuation` or `OrdinaryAttachment`. The occupancy check and the prerequisite set count a submission only when it has exactly one decision and that decision is `Saved`. Finally, a capture may not cover an `OrdinaryAttachment` area other than its own. Every one of these tests an enum member from the core models.

The problem is that those enums have been reshaped. The review page next to this workflow already compares against `RecurringAdmissionDisposition.Accepted` where it used `AcceptedNewer`, and against `SignatureAreaKind.Done` where it used `Checkmark`. Document import now falls back to `DocumentStatus.Draft`. The workflow has to follow the same vocabulary, or it either fails to build or compares against values that no longer mean what its comments say. Some of the types it uses probably now live under `LANBEVIA.Core.Publications`, so I also need that namespace import.

The mapping is where the care goes. Every `Saved` disposition check becomes `Accepted`: the acknowledgement gate, the single-decision test in the occupancy check, and the accepted-set grouping. The review page uses the same value, so the page and the workflow agree on what counts as saved. The two refusal reasons become `InvalidScope` and `ConflictingEvidence`, which still cover "invalid or conflicting evidence" as the exception message says. Area kinds need the most thought. The scope check currently admits continuation and ordinary-attachment areas; under the new kinds that becomes `Signature` or `Done`. The attachment-coverage rule narrows to `Done`, since that is the kind that now stands for the non-ink attachment or checkmark area. The review page treats `Done` as a checkmark area with no ink. I am not introducing a translation layer or keeping old aliases, because that would leave two names for one state and invite drift between the page and the workflow.

The edge cases stay the same structurally. A duplicated decision, even two `Accepted` ones, must still exclude a submission from the accepted set, because the `Count() == 1` condition is untouched. A forced admission for an `InvalidScope` or `ConflictingEvidence` record must throw before any occurrence lookup. A capture whose coverage spans another `Done` area must still raise `SigningStepRejectedException` with `AttachmentReferenceInvalid`. The comments that still say "Saved" describe the same rule and probably should be reworded, but the behaviour is unchanged.

Other code also needs a look: any remaining callers that build `RecurringSubmissionDecisions` or set area kinds using the old names, and the persisted JSON. If these enums serialize by name, stored data written with `Saved` or `OrdinaryAttachment` will probably need a converter or migration, and I still need to check that.

Tests should pin down four things. The post-admission verification passes with an `Accepted` acknowledgement and throws with any other disposition. Forced admission throws for both `InvalidScope` and `ConflictingEvidence`. The scope check accepts `Signature` and `Done` areas and rejects other kinds. A capture covering a foreign `Done` area is rejected as an invalid attachment reference.